Converting JSON data into typed collections loses information. A list of objects ends up with elements built from their flattened text instead of their structure. Numeric JValues are also rendered with the machine's current culture, so decimals can fail to parse or come out wrong on non-English systems. Conversion should keep each element's structure and give the same result whatever the locale.

ConvertType handles a JValue by rendering it with ToString() and converting the resulting text again, so it ends up on the enum or string paths. That plain ToString uses the current culture. On a locale with a comma decimal separator, a double like 1.5 becomes "1,5", and the string path then probably misreads it. I want to pass CultureInfo.InvariantCulture so the text round-trips the same way everywhere. Inside the generic collection branch, every JToken element is also turned into a string before the recursive ConvertType call. For element types that are objects, that throws away the JObject, so the JObject path never sees it.

The fix for the collection is to hand the JToken itself to the recursive call, cast to object so the conditional expression has one type. JObject elements then reach the JObject path, and JValue elements reach the JValue path, which now renders text invariantly. Non-token items pass through as before. Tests should cover a list of objects whose fields survive conversion, and a list of decimals or doubles converted under a culture such as de-DE.